The materials logic only runs correctly against SQL Server. When the application is set up to use Firebird, several operations fail or return wrong results. Deleting a material breaks at the BOM-file step. Loading the permission-filtered material type and product lists breaks. The keyword search over a member's permitted products breaks too. These queries use SQL Server-only syntax: `delete <table>` with no FROM, `substring(x,3,1)=1`, and `+` to join strings. Under Firebird, these screens should work the same way they do on SQL Server, and the SQL Server behaviour must not change.

The material queries are written in T-SQL. The delete chain removes rows from RENTANEX_MCategory, then RENTANEX_bomfile, then RENTANEX_Materials, all inside one transaction. The bomfile step is written as `delete RENTANEX_bomfile ...` with no FROM, which Firebird does not accept. The permission filters check the third character of Permissions_code with `substring(Permissions_code,3 ,1)=1`. That form relies on SQL Server's comma syntax and on it converting the character to an integer. The product keyword search builds its LIKE patterns with `'%'+@word+'%'`, and Firebird's string concatenation operator is `||`, not `+`. These dialect differences are the whole cause.

For the bomfile delete I can just add FROM and make no Firebird check, because `delete from` is valid on SQL Server as well. For the permission checks I follow the pattern the other logic classes use. I check `Session.GetcfgType == "Firebird"` and replace the exact substring with `substring(Permissions_code from 3 for 1)='1'`. Comparing to the string `'1'` avoids relying on an implicit conversion.

The search query needs the concatenation fix in four places plus the substring fix, so string replacement would be fragile there. I write a full Firebird version of that SQL instead, with `||` in the LIKE patterns. I considered moving dialect handling into the data-access layer. That would touch every caller, so I keep the fixes per query, as the sibling files do.

The Replace approach has one weak point: it matches only the exact text, including the odd spacing in `3 ,1`. If a query is written even slightly differently, it silently keeps its T-SQL form. The rewrite also has to be applied to the string before it reaches `dal.SelectCommand`, or it does nothing. The GetcfgType check is a case-sensitive string comparison. Whether the Firebird DAL binds named `@word` and `@id` parameters probably holds, since other Firebird paths use them, but it still needs a look.

A test against Firebird should check several things. Deleting a material removes its rows from all three tables and commits. Each permission-filtered query returns only items whose code has '1' in the third position: a code like "XX1..." is included and "XX0..." is excluded. The keyword search matches on code, name, specification and type name. The same tests on SQL Server should return unchanged results.